The embrace code in the character pose logic is hard to follow because its local names don't match what they hold. The variable named pitch holds the head bodypart. The angle called twist is actually the head's tilt about the hug line. The sh, shR and shL values read like shoulder positions, but they are points around the other character's back where the hands go. Please rename these so each name says what it is, without changing the pose in any way. Future changes to the embrace need to be made safely, and that depends on the code being readable.

In the embrace branch, the code first builds a point a little behind the other character's chest. It takes `other`, adds `toTarget` scaled by `EMB_BACK_CM`, and adds `hipOffset`. It then spreads that point sideways by `EMB_SIDE_CM` along `right` and lifts each side by its own up offset to get the two hand goals. When there is tilt and `h.Nested` holds, both goals are rotated about the upper body's position. The hands are then lerped toward the goals by `h.CloseBlend`. After that, the head is fetched with `Body(c, BodypartType.Head, ...)`. It is rotated by `EMB_TILT_DEG * w` about `toTarget` and then nodded by `EMB_NOD_DEG * w` about `right`. The maths is fine. The names are the problem: `sh`/`shHalf`/`shR`/`shL` suggest shoulders, `pitch` is the head bodypart rather than an angle, and `twist` is a tilt. The comment right beside it already says "The tilt is about the hug line", so the code and its comment disagree.

I'm keeping this a pure rename. `back` is the base point, and `spread` is the half-width. `embraceR`/`embraceL` are the hand goals, which pair naturally with `handR`/`handL` and `h.CloseBlend`. `head` is the bodypart. `headTilt` is the hug-line angle. I can't simply call it `tilt`, because `tilt` already names the upper-body lean angle used in the same block. Reusing it would fail to compile, and it would confuse the two rotations even if it didn't.

The main risk is name clashes. C# rejects a nested local that shadows an enclosing one. So before settling on `head`, `back`, `spread` and the embrace names, I still need to check the enclosing method for existing locals or parameters with those names. I also need to check whether `pitch` or `twist` are referenced anywhere after these blocks, though within the scopes here they aren't used beyond what I'm renaming. The order of the two head rotations, the `!= 0f` guards, the `Nested` condition and the lerp inputs must all stay exactly as they are.

Since nothing behavioural should move, a test would pin down equivalence. For a fixed embrace setup with non-zero tilt, both with and without nesting, and several values of `w` and `CloseBlend`, the resulting `IKHandTargetRight`/left positions and the head's final rotation should match the current values. A clean compile is the other check, because it catches any name collision.